The alert handler's data access still throws NotImplementedException for every operation: opening a handling session for an alert, setting a panel's bypass flag, getting the next sub-status number for a panel's alerts, and running a SELECT into a table. So any alert that reaches the alert handler fails. These need to work against the real tables (AlrtHndlrTbl, CpUsrTbl, ActvtAlrtStsTbl) so the notification alert jobs can run end to end.

Each member of AlertHandlerDataAccess is an expression-bodied throw, so the handler consumer fails on its first call. The sibling data-access classes (AlertsDal, OutOfHomeHandler) are being filled in the same way, through SqlDataAccess's Scalar, Execute and Table helpers with named tuple parameters, so I follow that pattern here and don't add a separate repository layer. AddToAlrtHndlrTbl inserts the alert time and text and reads the new iAlrtHndlrId back with RETURNING. SetBypassForCpUsrTbl updates bBypass for the panel's CpUsrTbl row. If the panel has no row there, nothing changes, which matters for panel 2 in the alert-job tests, since they seed CpUsrTbl only for panel 1. GetDataTableForSelect hands the caller's SQL straight to SqlDataAccess.Table.

UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId needs care. Despite the name it only reads. It returns COALESCE(MAX(iSubStsId), 0) + 1 over ActvtAlrtStsTbl for the panel and handling session, so the first alert of a session gets 1. I match the second argument against iAlrtHndlrId even though it is named deviceCode. That rests on my reading that callers probably pass the session id in it, and I still need to check the call sites. The tests should pin down that session ids are distinct, that sub-status numbers start at 1 and go up within one panel and session, and that they are counted separately for another session.